The camp tests miss two things. First, teleporting to a village on the map the player is already on should move the player without loading the Game scene again, and nothing checks that. Second, the enemy history test expects EBT_0601 to be named "Meadow Wolf", which probably does not match the enemy data. The test host's scene build order should match the game's, so that same-map teleports and story events are tested the way the game runs them.

In the teleport test, choosing the first village ("Windvane Village", the same map) checks the bag, the saved position, IsTeleporting and the final player position. It never checks whether the scene was reloaded, so a needless reload would pass unnoticed. In the host, "Debug" is added to the build list after "Game". GM.Run picks a gameplay scene by a build index above 1, so this order does not match the game's build list, and the host should likely put Start and Debug first, then Game. I want the camp test to capture SceneManager.GetActiveScene() before OnClickItem and assert the same scene after Fly(), which needs the UnityEngine.SceneManagement using. I prefer that to checking a loading flag, because it states the outcome directly. The story test can assert that GM is not Loading after its event, since it has no teleport UI to hook into.

The enemy history assertion compares the entry's Name and Amount. The expected name should follow the enemy data for EBT_0601, which probably says "Meadow Slime", and I still need to confirm that. Alongside this, the shop and tattoo prefabs get real tab buttons whose clicks call the dialog handlers. The shop tests can then press Tab and assert the material item lists instead of calling OnButtonMaterial_Click directly. The camp prefab's tattoo tabs need the same setup for OnTreeClick.